When Windows or Restart Manager asks the app to close, our reply to the end-session query does not reliably take effect. If the shutdown is then cancelled, the app still behaves as if it is closing. Separately, a failed write of a message or request file leaves a partial file that readers may pick up. All three should behave correctly.

The hook answers WM_QUERYENDSESSION by returning a nonzero IntPtr, but it never sets handled. The return value is probably ignored and the message passed on to default handling. Setting handled to true makes our agreement the answer Windows receives. In the WM_ENDSESSION branch, the code checks only lParam for ENDSESSION_CLOSEAPP. That flag can still be set when wParam is zero, which means the session end was cancelled. So I add a wParam != IntPtr.Zero guard to that check, rather than re-reading lParam, and the close logic then runs only when the session really ends. A test should send WM_ENDSESSION with the close-app flag and a zero wParam, and confirm nothing closes.

In the two routines that write a message file and a request file, an InvalidOperationException is caught and swallowed, which leaves newfilepathname half-written. I close fs before deleting the file, because deleting an open file would fail. A test should force that exception and assert the file no longer exists.